The GUI rendering code leaks GDI resources. Every repaint of a device tile creates new brushes for its title, its "Id / Ch" line and its group/stack marker ("G", "C" or "GC"). These are never released, and neither are the off-screen graphics and image attributes made for the redraw. In a long session the GDI handle count keeps growing until the finalizer catches up, or until drawing starts to fail. Each paint should release what it allocates, with no visible change to the output.

Right now the tile's render path passes `new Drawing.SolidBrush(colorFont)` straight into each `DrawString` call, so nothing ever disposes the brush. When the tile redraws its buffer, the graphics object `g` and the image attributes `ia` (probably both created locally for that redraw) are also left alive after the elements render into them. In the outer draw, `ia` is only ours when `transparent` is set. It is probably built just for the colour-matrix fade in that case, so I dispose it only under that condition and never dispose the caller's `Graphics`. The same pattern runs through the window class, the canvas, the checkbox image helper and the stretched-border renderer, so I fix those too, for consistency.

I could cache brushes in fields or use stock brushes. But the colours come from `CalderixColors`, which changes with high-contrast mode, so cached brushes would need invalidation logic. A short `using` around each draw call is simpler and keeps behaviour identical. I need to check that nothing touches `g` or `ia` after the new `Dispose` calls, including any element `Render` that might hold on to `ia`. A test should repaint tiles many times and assert that the process GDI object count stays flat. It should also confirm that the rendered pixels, including the transparent fade, match the current output.